The strategy description string comes out wrong for some legs. A short leg with more than one unit shows no count, because only positive ratios above one get a count. A non-option leg, such as the underlying, either gets option fields appended or fails, since it has no expiration. The reader over the embedded Strategies.xml resource is also never released. Each leg should render correctly and the reader should be released.

When building the leg text, the code appends the absolute ratio followed by ")" only when ratio > 1. A leg with a ratio of -3 fails that test, so it prints only its sign and loses its size. The fix is to test Math.Abs(ratio) > 1, which matches the comment's intent that a one-unit leg, in either direction, shows only its sign. The code then always appends the expiration date, the C/P flag and the strike. For an instrument whose Type is not InstrumentType.Option, ExpirationDate.Value probably throws because the value is null, or at best the leg gets meaningless option fields. I will put those three appends under a type check and leave the trailing space outside it, so legs stay separated.

Separately, the StreamReader in the strategies loader is never disposed. I will call Dispose right after ReadToEnd. A using block would be tidier, but the reader is not needed after that point anyway. Tests should cover a short multi-unit leg that shows its count, a one-unit short leg with no count, and a stock leg rendered without an expiry or strike.